Typing a quantity such as 12.345 on a fiscal document line locks up the insert screen under Mono. The quantity should be rounded to two decimals (banker's rounding, so 12.34), shown formatted in its cell, and counted in the document total. The price and discount cells on the same grid are reformatted after edits the same way and should not hang either. This matters because invoices with fractional quantities cannot be entered at all. A test should cover typing a quantity, checking what the cell shows, saving, and checking the stored total.

When a cell in vociDGView changes, vociDGView_CellValueChanged parses the value and writes a normalised string back into the same cell. The quantity is rounded with Decimal.Round and written as "0.00". The price is written through PagamentiUtils.getPrezzoString, both when it parses and when it falls back to the row's stored price. The discount is written through getPrezzoString for "€" or "0" format for "%". The comment on the quantity assumes that because the value is already rounded, parsing it again gives the same number, so a second pass is harmless. That is only true if a second pass ends. Mono raises CellValueChanged whenever Value is assigned, even to an equal value, so each write starts the handler again and it never stops.

A re-entrancy flag or detaching the handler around the write would work, but the handler has several write-back points and a flag would have to be reset correctly on every path, including the branch that shows a MessageBox. The simpler fix is a small static helper that assigns the value only when the new string differs from cell.Value. It uses string.Equals against the object, so a non-string cell value counts as different and gets replaced once by the string. On the next pass the values match and the recursion stops. I use the helper at every write-back in the handler: quantity, both price writes and both discount branches.

The test should create a Bambino Fattura, add a generic line with price 4.50, type 12.345 into qta, and check that the cell now shows 12.34 formatted "0.00". It should then save and check that SUM(prezzoTotale) in intestatari for the document is 55.53, so the rounded quantity is the one that reaches the total.